The nickname button script is hard to follow because its key state has names that say nothing. The nickname being created or changed lives in a one-letter field, `n`, and the command that waits on the server holds its button in a field called `info`. Anyone tracing how an entered nickname reaches the server, the name-check form, the saved preferences and the game manager has to work out what these fields mean. The fields should have names that describe their role. Nickname creation and renaming must behave exactly as they do now.

In NickButton, the private string `n` holds the nickname the player typed. It is set in the create path just before `Game.ClientNetMgr.singleton.Send("CreatePlayer", nick)`. It is set in the change path before `Game.Player.Me.SendR("ChangePlayerName", n)`. The coroutine then reads it as the "name" field of both the "check" and the "add" WWWForm posts. It also feeds the alert text, `EncryptPrefs.SetString("Nick", ...)` and `GameManager.GM.NickName`. So one field carries the chosen name through every step, and it is written before anything confirms the name. Calling it `pendingNick` states both things: it is a nickname, and it is not committed yet.

The nested `CreateCommand` has a field `info` of type NickButton, set from a constructor parameter `ui`. Neither name fits. `info` suggests a data object, but the command reads and resets the button's `change` and `click` flags in `OnUpdate` and `OnEnd`. `ui` is close, but vague. I'll rename the field to `owner` and the parameter to `button`, so it reads as the NickButton that created the command and whose flags it clears.

I could also rename `click` and `change`, or restructure how the create and change paths share the pending name. I'm not doing that here. Both flags are read across the class and in the command, and their meaning is already described by nearby comments. Restructuring would mix a behavior change into a naming pass. That would make the pass harder to review and would need its own reasoning about the flag timing. This pass stays a pure rename, and whatever the flow does today it keeps doing.

The field is private and the command is nested, so the renames stay inside this class. I still need to update every read and write of `n`. Those are the two assignments, the `SendR` argument, both form fields, and both success blocks that show the alert and save the nick. Every use of `info` in `OnUpdate` and `OnEnd` changes too, including the `owner != null` guard. `Nick`, the public GameObject, keeps its name, because it is probably wired up in the Unity inspector. The same naming cleanup is going on in other scripts, such as the shop and server manager, but nothing here depends on them.

There are some edge cases. `pendingNick` is still assigned in both branches before the request goes out. A second tap can therefore still overwrite it before the coroutine reads it, exactly as `n` could. The rename neither adds nor removes that exposure. The null check on the owner in `OnEnd` stays, so a command that ends after its button is gone still returns before touching the flags. The string keys, "Nick", "check", "add", "name", "CreatePlayer" and "ChangePlayerName", are not renamed, because the server and the stored preferences depend on them.

A test should pin down the behavior that must not move. Entering a nickname should put that exact string in the "name" field of the check and add requests, in `EncryptPrefs` under "Nick", and in `GameManager.GM.NickName`. The change path should send that same string with "ChangePlayerName". When `CreateCommand.OnEnd` runs, the owning button's `change` and `click` should both end up false. Checking that it compiles and grepping for leftover `n` and `info` uses covers the rest.